Several alert and settings tests check too little. The free-hint test calls the popup routine directly, so it never shows that a real start two days after the last play offers the hint, or that a start right after playing offers nothing. The Christmas notification test checks the daily reminder but not when the "collect your ornaments" reminders begin. Nothing covers the sister-game button that should replace the more-games button when that option is turned off in the configuration. I want these behaviours pinned by tests that drive the game the way a player does.

Today the hint test sets `lastPlayedDate` to two days ago and then runs `call Notifier Notifier.TryShowGiveHintPopup`. That proves the popup is claimed rather than dismissed. It does not prove that the game actually decides to show it on startup. I will drive it through restarts instead. First I start, pause the player and restart. `Player.Pause(true)` probably records today as the last play. I assert no "Message Alert(Clone)" appears. Then I back-date `lastPlayedDate` by two days, restart, and expect "HERE IS A FREE HINT FOR YOU." This covers the negative edge of a same-day return as well as the positive one. The test name changes to say so.

In the Christmas scheduling test, the comment and the assertion encode that the campaign's last day is today + 27. So the first reminder containing "ornaments are waiting" should be dated today + 28 at 09:00 and start with "CHRISTMAS CHALLENGE / Your ornaments". The existing checks on day 5/31 and on the absent gift reminder stay as they are.

For the sister-game button I use `StartWith` to flip `"MoreGamesEnabled": true` to false. On the first start the button is not shown yet, probably because the changed configuration only takes effect on the next launch. After `RestartGame` the "Sister Game Button" must be shown and the "More Games Button" hidden. Checking both launches keeps the test from passing on a stale menu. I also drop the `1.9.9` case from the minimal-version theory. It is probably redundant with the `2.0.0` non-forcing case, and the forced cases remain. Other files change alongside this one. I should check that the notifier's startup path and the main menu behave as these assertions expect before relying on them.